Page Load handlers currently run even for visitors who aren't logged in, before they are sent to the login page, so page code does its work for requests that shouldn't get it. Load handlers should run only once the login check has passed. Pages that are meant to show without a login must keep working.

Right now OnLoad in this base page calls base.OnLoad(e) first and only then checks SessionManager.Instance.IUserId and IUsers. Calling base.OnLoad(e) is what raises the page's Load event. So every derived page's Load handlers run for a request with no user, and only afterwards does RedirectToLogin end the response. The existing comment already says the redirect ends the response. The cause is just the order: the login check needs to come before the base call.

I can't simply drop base.OnLoad(e) from the not-logged-in branch. Some pages probably override RedirectToLogin so they can show without a login, and then the response doesn't end and their Load handlers still have to run. So that branch calls RedirectToLogin, then base.OnLoad(e), then returns. Those pages still skip the cache headers, as they do now. For logged-in requests, base.OnLoad(e) still runs before Response.Buffer and the cache headers.

Tests should check three things. A request with no user must not reach a derived page's Load handler. A page whose RedirectToLogin override doesn't end the response must still get its Load handler. A logged-in request must get both the Load handler and the no-cache headers.